The game's analytics events, such as coin spending at the claw machine, deaths and skin redemptions, never reach the headless test harness, so nothing confirms that they fire. The harness should run the analytics manager for the whole session so that these events show up in the engine log and tests can assert on them.

The claw machine test checks that a press takes 25 coins, leaving 975. It then checks the hanger animation and the free-play timer. It never checks that GameAnalytics records the spend or the play. That is because the harness only loads NewMain and steps it, so no UmengManager exists to turn analytics calls into log lines. I plan to move startup into a single Scenes.Start that loads NewMain, builds a UmengManager that lives for the whole run, and steps the frames. It also takes over the extra frames the dedicated-server handover needs. Play.Load and Program both call it, so tests and the console runner stay in step. I do not want each test spawning the manager itself, and per-scene creation would probably lose it on a scene change.

For the claw machine, the test should pin the exact entries "GameAnalytics: SpendCoins:ClawMachine = 25" and "GameAnalytics: ClawMachine:Play = 975" in Engine.log. The 975 matches the remaining balance the test already asserts. Other suites add similar log checks for deaths and skin redemption.